Two of the nine enemy spawn spots repeat other spots, so (-3, -3, 5) and (0, -3, 9) are never used and two cells of the play grid stay empty. All nine cells should get spawns, and the test spot list should match them.

Right now the `Spots` table in `RoundTests` holds nine positions, but entry 5 repeats entry 2 at (-3, -3, 9) and entry 7 repeats entry 1 at (0, -3, 5). The matching branches in `GameController` do the same: `Sspawn == 6` and `Sspawn == 8` yield those repeated points, and so do the `lspawn5` and `lspawn7` branches of the weighted pick. The real layout is a 3×3 grid with x in -3, 0, 3 and z in 2, 5, 9, so two cells can never get an enemy and two others get double weight. That looks like a copy-paste slip, not a design choice.

I will put the missing cells into those slots: (-3, -3, 5) where the first repeat sits and (0, -3, 9) where the second sits. That keeps the other seven indices and branches as they are. I will update both selection paths in `GameController` and the test table together so they stay aligned. Other code that uses these spawn indices probably needs a look too. A test should pin down that the nine spots are distinct and cover every x/z pairing, and that each spawn index matches its entry in `Spots`.